The local player's character acts on stale input. Movement, animation and the Fighter class update all run on the keyboard and mouse state left over from the previous frame, so every key press lags by one frame. The player component should also let go of its network subscriptions when it is destroyed, not only when it is disabled. Its jump-settings gravity default should not depend on reading the physics engine while the object is being constructed.

In the per-frame update, `Update_Device_User_Input` is called only after the Fighter branch (`_Fighter_Class._Update()`) and the free-movement branch (`_Update_Free_Movement_` plus `_Animate`) have run. Both branches read `Keyboard_HorizontalVertical_Input`, so they get last frame's values. The existing comment says as much. I'll move the input refresh to just after `inputCache.SNo` is set and before the class branch, so movement and animation use this frame's input. `Rage()`, the transform packet and `Emit_Unreliably_UserInput` already run after the refresh, and they stay there. Reordering is simpler than passing a separately cached input into the movement code.

For cleanup, I'll add an `OnDestroy` that calls the existing `UnSubscribe()`, the same call the method just before it makes. That way a destroyed object does not leave handlers on the TCP component. Other files get similar changes, and it is probably worth checking that `UnSubscribe` is safe to call twice when a disable is followed by a destroy. The `gravity` default currently reads `Physics.gravity.y` in a field initializer. Unity probably does not allow its API to be called during serialization construction, so I'll use the constant -9.81f, which is Unity's standard gravity. A test should press a key and move the mouse, run one frame, and check that the input cache and movement already reflect it.